The connection-failure test covers an empty address, a closed port, a cancelled dialog and a refused version, but not a USB connection with no HID reader attached. It should check that confirming the empty USB device list leaves no link and shows the usual failure tip.

The test exercises several ways for GetClient to fail without creating a connection. In each case it asserts that form.clientConn stays null and that the tip for message 212 appears. The USB path is untested. On a machine with no USB HID reader, the FrmCreateClient list is probably empty, and clicking OK should open nothing. That branch could regress silently, for example by leaving a half-built client or skipping the tip.

I'll add that case inside the existing test and rename it to mention USB, rather than writing a separate test, because it reuses the same form and the same saved TcpClientParam setup. Before the USB step I'll clear the tips, so a leftover 212 tip from the earlier case can't satisfy the assertion. I'll drive the dialog with Ui.OnModal by invoking btnOk_Click on FrmCreateClient, call GetClient(eConnectType.Usb), and then assert that clientConn is null and that the 212 tip is shown. The case assumes the test host has no HID reader attached.